The WIP transfer view's default filter doesn't open on the current period the way the disconnected export view is meant to. Its defaults should use the same date-range filter identifiers as the rest of the time and expense screens, so it opens on the current period.

The WIP transfer view registers a CurrentPeriodDateRangeDefaultFilterArgs with a "WipTransferView_Filter" filter-settings key. That's fine, but it fills FilterBaseTypeId and FilterRangeTypeId from the FilterBaseType.Sheet_Entry_Date_f and FilterRangeType.Is_Between_f enums. Those values don't line up with the PeriodRange/CurrentPeriod pairing the args type implies. The disconnected export presenter is moving from its own WeeklyPeriodIndicator/DateRangeIndicator casts to FilterBaseTypes.PeriodRange and FilterRangeTypes.CurrentPeriod, so I'll point this view at the same pair.

I'm keeping the args class and only changing the ids rather than picking a different default-args type. I still need to check that no other filter setup in the project casts from the old enums. A test should confirm that a freshly opened WIP transfer view defaults to the current period range. It should also check that a saved "WipTransferView_Filter" preference still loads, or at least that a stale one falls back sensibly.